The map and set-up parts of the main sync window are only half wired. The "reset map cache" button does nothing, the map load timer never settles the form once the map is idle, and the tabs ignore whether the program and the handheld database are installed. The install tab stays visible after installation, and the text phrases tab can appear before anything is installed. The install tab's data-folder box also ignores the chosen install target. The window should show the install tab until installation is done, then offer text phrases. Reset should clear the selected map's tiles, from the device where settings allow, and redraw.

The form already holds the map list, the map control, the skin picture box, the install and text-phrase tab pages, and the install radio buttons. What it lacks is code behind them. The reset button and the map load timer have nothing handling them, and no method decides which tab pages belong in tcMain. I am adding that code to this part of the form class. It reads the install and map state through small helpers: Configuration for the install date and SysConfig values, Database for the handheld copy, the Conversions extensions, FileSystem.ApplicationDataPath, and MapsPrepared for device deletion. I also add ManageState, ShowExceptionInfo and MapLoadScan in the other part of the class.

For the tabs, I count the program as installed when it has a non-minimum install date and the system is initialized, or when a handheld database is found. The install tab stays while the program is not installed. Otherwise it comes out of tcMain. While it stays, I force the selection onto it and refresh the data-folder controls. The text phrases tab is added only when installed, checking its Parent so it is not added twice, and removed otherwise. Then tcMain is refreshed.

The install-allowed flag combines the copy install, the INSTALL_FROM_FILE setting and "not installed". Since installed already includes the copy install, that combination can never be true. Its exact intent still needs a look, but the tab logic works without it. The data-folder rules are simple:
- The Windows-device option writes "MyDocuments" and disables the folder button.
- The SQL CE folder option makes the box editable and enables the button.
- Any other option makes the box read-only.
- In the last two cases, a leftover "MyDocuments" is replaced by the application data path.

The timer waits until the map is neither being dragged nor covered by pbMapSkin. Then it runs ManageState and UpdateTabs, disables itself and sets its interval to 600. While the skin is up, it keeps nudging the map (drag, zoom changed, invalidate, update, DoEvents) so tiles keep painting. The reset path shows pbMapSkin, so where the skin gets hidden again still needs a look, or the timer will stay busy.

Reset acts only on a selected map row and reads its provider from the data set's extended properties. The confirmation text and the action both depend on two settings. SEC_DB_TO_HHELD_DELETEMAPS must equal "YES" exactly, and SEC_MAP_DELETE_PROVIDERTYPE must contain the row's ProviderType. When both hold, MapsPrepared deletes the tiles from the collection's mobile cache and drops the row. Otherwise, MapLoadScan with reset clears the provider's tiles from the desktop cache by its DbId and reloads. I set the provider's DbId and Name from the row first, because MapLocationPath depends on them. Afterwards I reload the map list and apply the current map type, then the row's provider to restore its projection. The button is disabled during the work. Exceptions go to ShowExceptionInfo, and the cursor and button are restored either way.

Tests should pin down a few things. With no install date and no handheld database, the install tab is selected and text phrases is absent. Once a handheld database exists, or an install date with the system initialized, the install tab is gone and text phrases appears exactly once. Each radio choice should produce the expected folder text, read-only state and button state. Reset with no selection should do nothing, and each setting combination should pick the right deletion path.